When a Bluetooth sync loop, device scan, or connection attempt is still running, the application (for example a Unity game or player) can hang on exit instead of shutting down. Quitting should never be blocked by these worker threads, whatever state they are in.

Three worker threads are created with plain new Thread: syncDataThread runs SyncData, scanThread runs a lambda that ends by invoking OnScanEnded and clearing itself, and connectThread runs a lambda that logs and nulls itself at the end. They are all foreground threads. The runtime waits for foreground threads before the process exits, so a SyncData loop or a blocking scan or connect call that never returns keeps the app alive after quit. I could add explicit shutdown signalling and join each thread in a quit handler, but a blocking native call may never see a flag. Marking each thread IsBackground = true with an object initializer before Start() is a small change and lets the runtime drop them at exit.

The trade-off is that background threads are cut off mid-work at exit. An in-flight OnScanEnded callback or the nulling of connectThread may not finish, which is acceptable during shutdown. Any other threads in the project probably need the same treatment. A useful test starts a scan or connect that blocks, then requests quit and checks that the process ends.